The remote file manager test that pushes a file up through the web host and pulls it back down does not exercise the program as it really runs. It points the FileUploadUrl and FileDownloadUrl settings at its own address and forces the thread culture to en-AU itself. The test should instead use the program's own settings, meaning the web host on its default port 8080, and the date culture the runner already has. That way it proves what users actually get.

Right now RemoteFileManagerUploadsAndDownloadsThroughTheWebHost writes both URL settings on VeldaLor.My.MySettings.Default, building them from WebHost.Address and the peachonline server page. It also saves the thread's CurrentCulture, sets it to a new en-AU culture, and puts it back in the Finally block. Those overrides hide whether the program's own defaults actually reach the web host. In the test runner's application domain Mono reads no .config file for these settings, so the values the program falls back to are its built-in defaults. That means the web host on port 8080. The runner itself already runs in en-AU, so forcing the culture again does nothing except mask a dependency. I am dropping both overrides and the culture restore. The Finally block still deletes the served file.

I will leave a comment above the test that says where the URLs and dates come from. Otherwise the next person will probably put the overrides back. This only works if the web host really listens on 8080 and the runner's culture really is en-AU. Both of these still need a look where the runner and host are set up. The test should still pin down the full round trip: connect, upload, then download, with the local file finally reading "torque 40Nm".